The 3D graphics code for HIT positions still reads slab geometry and bearing data through the old FentaVan.Geometry and FentaVan.House libraries. It uses their geometry-case ID constants and their measurement properties. Those libraries are to be dropped from the graphics layer. Every property that reports bearing pieces, height offsets, bearing parts and slab dimensions should get its values from the HIT project and contract API, and keep behaving the same way. The layer should then build without the FentaVan references. Each geometry case (Case2 to Case6) must still give the correct values, and unsupported cases must still fail clearly.

Right now the bearing properties in HIT.Graphics3D all switch on Position.Geometry.GeometryCase. They compare it against constants such as Case2SlabGeometrie.ID, which come from the FentaVan namespaces. They pull components with GetComponent<T>() and read lengths through FentaVan-style measurement properties like B.Value(Unit), L.Value(Unit), Lk.Value(Unit), h.Value(Unit) and HeightOffsetParallelToX.Width.Value(Unit). The piece check compares against BearingPieceType.Standard. That ties the file to two libraries we want out of this layer. Neighbouring graphics files have the same switch-on-ID, GetComponent pattern, so they need the same treatment.

My plan is to drop the FentaVan.Geometry and FentaVan.House usings and match the geometry case on its string value: "Case2" through "Case6". Components will come through GetComponentObject<T>(), and lengths will be read through the unit-parameterised accessors that API offers. For the bearing offsets, HeightOffsetParallelToX[Unit] and HeightOffsetParallelToY[Unit] replace the Width.Value(Unit) reads. For the slab components, the Case2 indexer replaces B, the Case3 indexer replaces Lk and the Case5 indexer replaces Lkx. get_L, get_Lky and get_h cover the remaining properties. The fixed m_heightOffset is read with get_Value(Unit). The piece check becomes BearingPieceType.OnePiece. I expect that is the counterpart of Standard in the project enum, but I need to confirm that before relying on it.

I could keep the ID constants by copying them into HIT.Project, but the geometry case is already a plain string here. Matching on literals avoids a new dependency just for five names. The cost is that a typo fails silently into the default branch. So I have to check that the literals exactly match what GeometryCase returns. That includes casing, and "Case1_1"-style names in the other files.

The indexers are the part I trust least. Judging from how the neighbouring files use them, each component's default indexer seems to map to a different dimension: B on Case2SlabGeometrie, Lk on Case3, Lkx on Case5, and LSt on Case6. Where the width of a Case3 or Case5 geometry is wanted, the other files cast to Case2SlabGeometrie first to reach B. In this file, SlabWidth only ever reads Case2SlabGeometrie, and SlabDepth uses get_L, so those stay consistent. I still need to verify each indexer's mapping against the project API, because a wrong mapping would silently return the wrong dimension.

The existing behaviour should carry over unchanged. Unsupported cases still throw InvalidOperationException("ungültiger Fall"). The Y-offset and YBearingParts properties still accept only cases 3, 4 and 5. A missing hHitGeometry still yields 0, which assumes GetComponentObject returns null rather than throwing when the component is absent, and I should check that. SlabWidth and SlabDepth still assume a Case2SlabGeometrie component regardless of case. The Case2 to Case6 switches should keep their existing case sets. Beyond this file, the other graphics classes that switch on the case IDs need the same rewrite. One of them still calls GetComponent<HitBearingCase6>() with a cast for PointSupport, and that should be looked at for consistency. I also have to confirm that nothing else in the project still needs the FentaVan references once they are gone.

A test should build positions for each of Case2 to Case6. It should assert that the piece check, the X and Y offset types and widths, and the bearing parts come from the matching HitBearingCaseN component. It should also assert that SlabWidth, SlabDepth, SlabLk_Case3, SlabLkx_Case5 and SlabLky_Case5 return the expected dimensions in a chosen Unit, so that any indexer mix-up shows up. It should cover the throw for an unsupported case and the 0 for a missing height component. Finally, HeightOffset should return 0.1 when Unit is metres.